Two timeline bugs need fixing. When the play head is held on a clip's or action's fire time, for example by seeking to the same time twice, the graph flips between reverse and forward and fires its hooks again. A rewind after playing should restore the actor's original pose, but it restores the state the enter/trigger hook already changed. Hooks should fire once, and a restore should return to the untouched state.

When the clip fires Enter, it calls OnEnter and only then OnCaching. Anything OnEnter does to the target, such as moving it, is already part of the cached state. OnRestoring then puts back the modified pose, so a rewind leaves the actor shifted. The fix is to cache first and call the user hook after. The action has the same ordering with OnTrigger and OnCaching, so it needs the same swap. RefreshDisableState stays after both.

The second problem is in the Exit branch. The check `playbackTime <= firetime` treats landing exactly on the fire time as a crossing backwards. So a play head sent to the fire time again and held there queues ReverseEnter, Stay and ReverseExit. I narrow the check: going strictly before fires as now, while landing on the fire time only fires when player.LastPlaybackTime was later, meaning we really came back from after it. The action's Enter branch needs the same condition.

Tests should cover two things. First, a held play head traces each hook once. Second, a lifted actor returns to 0 after Goto(0).